Licence signatures are decrypted with this build's default key, the key used for alias passwords and server variables, not the licence key that licence files are read with. Signatures should be read only with the licence key, in both the row check and the licence-file read.

Today `ValidateContent` and `SwitchToSignature` both call `AlfaSymmetricCryptographyManager.DecryptDataFromString(…, string.Empty)`. That probably falls back to the build's default key, which has nothing to do with licences. The licence key lives in `EncryptionManager`, next to the file reader, but it has no method that decrypts a Base64 string. So I'm adding one there. It uses Aes with `_key` and `_initializationVector`, like the other readers do, and keeps the key inside that class instead of exposing it. Both callers then switch to it, and the now-unused `QuanoLix.Cryptography` imports go away.

Edge cases: the licence key is currently 030's placeholder, which is not a usable key, so every signature read throws. `ValidateContent` lets that exception propagate. `SwitchToSignature` catches it and returns null. I'm updating the comments to say this and leaving that behaviour alone here. The tests should pin down two things. A row signed with the default key makes `ValidateContent` fail with a `FormatException`. A licence item with such a signature makes `SwitchToSignature` return null.